In the beat-and-punch fight levels (the code checks loaded levels 3, 8 and 13), fights go wrong around kills and walking away. Once the enemy's life is reset, every coroutine on the detector is stopped. That cancels the punch the player should get back and the removal of the dead enemy, so the next enemy can't be punched properly. An enemy in range can also wind up more than one attack at a time, so the punch sound repeats. Walking away during a reaction leaves the player unable to punch the next enemy. Each attack should play once, and kills and hits should finish properly.

In Update, the branch that turns off enemyCanAct, disables LookAtTarget2 and resets enemyLifeCount calls StopAllCoroutines before setting DetectEnemyNum.anicontroller. That is too broad. It also kills enemyReact, which gives the punch back to the player, and enemyDeath, which removes the dead enemy. I'll stop only the named coroutines that must end there, enemyAction and playerReact, and let the other two run on. Listing the coroutines to stop keeps the rest of the coroutine set as it is.

The next branch starts enemyAction whenever enemyCanAct is false and PlayerDetector.distance <= 1.5f. Nothing stops it from starting again while a wind-up is already running, so the attacks stack and the punch sound plays more than once. A guard like enemyCanAct won't work here, because enemyCanAct true is exactly what makes the else branch stop enemyAction. So I'll add a private bool that enemyAction sets as it begins and that blocks any new start. Every path that ends the wind-up has to clear it: the end of enemyAction, the enemyCanAct-true branch that stops it, and the reset branch. If one path misses it, the enemy never attacks again.

The kill branch stops enemyReact, but it leaves anicontroller unset, so the player's punch stays locked. I'll set anicontroller to true there so the held-back punch comes with the next enemy detected. Tests should check three things. There should be exactly one punch sound per wind-up. After a kill, the next enemy should take hits and die, even if the player walks off in the middle. After walking away mid-reaction, btn_Punch should play a sound right away.